When a forced update is offered, the user can press Escape and close the update dialog without taking the update, then keep using the app. While a forced update is pending, the dialog should stay open until the user actually takes the update.

Today ShowOTADialog sets the XamlRoot, style and OTAPage content on GlobalHelper.OTAContentDialog and awaits ShowAsync. Nothing stops a light dismiss, so Escape closes the dialog even in the kEnforceUpdate state. The dialog object is shared and shown again on later checks. For that reason I detach the Closing handler before attaching it again, so it never stacks up. The handler cancels the close only when OTAViewModel reports OTAState.kEnforceUpdate and IsHasUpdata is still true.

Hiding the buttons or setting a dialog property would not work, because Escape does not go through either. The update button has to take the update first and only then hide the dialog. By that point IsHasUpdata should have changed, so that close is allowed. A failed forced update is the edge case. The update must stay offered, so IsHasUpdata has to return to true after the failure. A test should pin down that a failed forced install leaves IsHasUpdata true.